Changing the cloud downsample graphics setting should do two things: shrink the clouds render buffer by a power of two per step, and upsample back through a matching number of blur passes so the final _Clouds texture is at full camera resolution. Today the upsampling does not reliably follow the setting. This should work whichever component initializes first, and also when the setting changes at runtime.

In CloudsPostProcess, the graphics callback turns graphics.CloudDownsamples into a divisor, down = 2^CloudDownsamples, and keeps only that. The render path can size the low-resolution buffer from down. But the number of upsampling blur steps needs the raw step count, and the component does not store it, so that count probably does not follow the setting. I will keep the raw value in a downsamples field next to down and set both in the same place. Then the blur loop can run once per step, and nothing has to recover the exponent from down by taking a logarithm or rounding. The render code that runs the upsampling still needs a look to confirm that it reads the new field.

The test should fix the exact numbers. On a 1920x1080 target, two steps should give a 480-wide buffer with height width*9/16 and two blur pass-0 blits. One step should give 960 and a single blit. In both cases _Clouds must come out 1920x1080. Changing CloudDownsamples between frames checks that the value updates at runtime and is not fixed at start. Running the test with GraphicsSettings added before and after CloudsPostProcess covers both initialization orders.